The theme-switching code in this class has a helper whose name says it resets background colours, but what it actually sets is the text (ForeColor) of labels, check boxes, panels and group boxes under panel2. Anyone reading a theme case such as "back1" comes away believing the controls' backgrounds are being painted white, and the doc comment has to spell out "ForeColor, not BackColor" to head off that confusion. The helper should be named for what it really does. Every theme should look and behave exactly as it does today; only the name changes.

Each case of the theme switch sets panel2.BackColor to a fixed colour, loads a background image into panel1 from Properties.Resources, and then calls ResetAllControlsBackColor(panel2, …) with either Color.Black or Color.White. Going by its summary comment, that helper sets ForeColor on labels, check boxes, panels and group boxes and then walks their children. It recurses through control.Controls by calling itself, and it never visits the children of any other control type. The comment inside the switch agrees: panel2's own ForeColor changes because Panel passes the type check. Also, "back1" and "back2" pair white text with the darker backgrounds, and the other cases use black.

The code works; the trouble is the name. Because it says BackColor, every call site reads as if it paints backgrounds, and that sits right next to a line that really does assign BackColor. The summary already carries a "not BackColor" caveat to make up for it. That is a sign the name, not the comment, is what should change.

I'm not changing behaviour or widening which types the helper touches. Making it set BackColor to match its name would be wrong, because the callers pass text colours that only contrast with the panel2 colour they just set. Adding a separate method and keeping the old one as an alias would leave the misleading name in place. The helper is private static, so callers outside this class can't depend on it, and a plain rename to ResetAllControlsForeColor is enough. All ten theme cases ("default" through "back5") and the recursive call have to move to the new name in the same edit, or the class won't compile. Once the name says ForeColor, the "not BackColor" wording in the summary can go, while the note that only those control types are walked stays. The switch comments about panel2's own ForeColor and the back-theme text colours are already correct.

Because the method is private, a test can only go through the public theme entry point. Such a test should pin down that after applying, say, "back1", the labels and check boxes nested under panel2 have ForeColor White and their BackColor is left alone. It should also check that panel2's own ForeColor changes too, and that a child nested inside an unsupported container type keeps its original ForeColor. A rename should leave all of those results unchanged.

Nearby files get the same kind of honesty-in-naming cleanup: the update check's InfoUrl becomes InfoText, since that field holds downloaded release-notes text and not a link, and a buffer named asar becomes data. None of those touches this class, so the rename here stands alone.